Several comments in the arcade mode script carry worked numeric examples: a width-3 block sitting at -1.45, a 2x2 challenger splitting into four blocks, and a 3x2 shake strength of 2.4. These repeat the arithmetic of the code beside them and will quietly go wrong if a constant is retuned. The comments should explain intent only, with no behaviour change.

Each comment sits next to the expression it describes. The first block's x is -((challengerSize.x-0.1f)/2.0f). A challenger goes through the break-apart path only when size.x>1. The shake amount passed to "Shake" is 0.4f times size.x times size.y. The examples are correct today, since (3-0.1)/2 is 1.45, 2x2 is 4, and 0.4×6 is 2.4. But they hard-code results of tunable values such as the 0.1 offset and the 0.4 shake factor. Anyone tweaking those numbers is unlikely to update the comment too, and a stale example is worse than none.

I could rewrite the examples as formulas, but that only duplicates the code again. Keeping the plain-language sentence is enough: centred on the origin, breaks apart as it falls, strength grows with area. The "wider than one" wording still matches the size.x>1 check. Only comments change, so runtime behaviour is identical and there is nothing new for a test to pin down.